Two opponent-AI behaviours in a match are wrong. When the opponent at one end of the line, order 0, is tackled, his supporting players should spread across the pitch toward the other touchline and stop a fifth of the way short of it. Today they spread much too far. Also, after a restart, the next opponent pass should go to a player next to the one who received the kick. Today it is keyed to whichever opponent is nearest where the ball lands, so the pass can go to the wrong player or to an order that does not exist. Both should be fixed and covered by tests.

In Enemy, when Ball.closestEnemyOrder is 0, each supporter's sideDist is closestEnemyX plus its order offset times Mathf.Abs(8 + (8.5f + closestEnemyX)) / 5. That adds the half-width instead of measuring the gap to the far touchline, so the spacing grows as the tackled player moves across. The step should be (Ball.pitchWidth − (8.5f + closestEnemyX)) / 5, so that order 4 ends four fifths of the way across. I am keeping the Mathf.Abs and the divisor of 5. The order-3 branch needs a separate look for the same kind of mistake. In Ball, the non-zero kickRand branch sets passOrder to closestEnemyOrder ± 1, and the code comment says this is deliberate. It is still wrong: the receiver is kickRand, and if the ball lands nearest order 0, the result can be −1. I will offset from kickRand and rewrite the comment. The kickRand == 0 case stays as it is.

For the first test in MatchRules, I give the opponents the ball and line the enemies up at x = −3 − order. I make enemy 0 the ball player at (0, 4), set isTackle, wait 0.8, and check that enemy 4 settles near x = 6.4 to one decimal place. A small Enemy(order) helper keeps the lookups readable.

The second test starts a quick match and goes to the second half, up to "TAP OPPONENT". There I move enemy 3 to just left of enemy 0, so the ball lands nearer another opponent than the receiver. I tap enemy 3 and assert kickRand is 3. Once defending, passOrder must be 2 or 4. Because the ±1 is random, the test asserts only the distance of 1, not the sign.